When a ribbon group defines its own variants, the list of allowed sizes is built from the distinct variant sizes and then sorted from largest to smallest. That ignores the priorities the author set on the variants. Group sizing should follow the variants in priority order, so the group shrinks in the sequence the author intended.

Today GetAllowedSizes starts with Large. If the group has no variants it adds Medium and Small. Otherwise it adds each distinct variant.Size in declaration order. Collapsed is appended if the group is collapsible, and then the list is sorted and reversed, so the result is always largest to smallest. The final sort throws away both the variant order and each variant's Priority. Building the list in priority order and then sorting it again would undo that, so the sort and reverse have to go. Nothing should re-sort the list afterwards.

My plan is to collect the distinct priorities, sort them, and for each one ask group.CalculateVariantForWidth(priority) which size actually applies. I only append that size when it differs from the last entry, which collapses consecutive repeats. This means a size can appear again later if priorities alternate, and I should check whether callers can cope with that. The order for groups without variants stays Large, Medium, Small. Collapsed now lands at the end unless a variant already supplied it, and RemoveAll still drops anything below MinimumVariantSize.

I still need to check that CalculateVariantForWidth accepts a priority value in this way. A test should pin down the order for variants declared out of priority order, and the handling of duplicate priorities.